The movement and star-collecting logic in Main_Script is cluttered with local variables that hold a value only to pass it straight on. There is a position copied out only to read its y, several sprite locals each used in one FadeSprite.Do call, and, in another part of the class, x and y set to zero and then overwritten at once. This makes dense, deeply nested code harder to read and review. The wanted result is tidier code: each value used where it is needed, with gameplay, animation timing, fades and callbacks behaving exactly as they do now.

Right now the path-following code copies jalur[idx].transform.position into a Vector3 called temp only to use temp.y for di. The very next line reads jalur[idx].transform.position.x directly for dj. So the same lookup is written two ways side by side. In the star-pickup branch, star[i], childObj[0], childObj[1] and myLine[0] are each put into a SpriteRoot local (sp, sp1, sp2, sp3) that is used once, as the first argument to FadeSprite.Do. None of these locals is read again, changed, or kept past that call. Elsewhere in the partial class, x and y are declared as 0 and then assigned from swine.transform.position on the next lines.

The cleanup is to use each expression where it is consumed. For di, I read jalur[idx].transform.position.y inline so it matches how dj already reads .x. For the fades, I pass star[i], childObj[0], childObj[1] and myLine[0] straight to FadeSprite.Do, keeping the mode, target colour, easing, duration, delay and end delegates (endFadeStar1, endFadeStar2, endFade2, null) exactly as they are. For x and y, I declare and initialise them in one statement. The code also suggests another option: keep one shared position local and use it for both di and dj. I prefer the inline form here because dj already works that way and the extra position read is trivial.

The main edge case is the implicit conversion that the SpriteRoot locals performed. If the star, childObj or myLine elements are a subclass of SpriteRoot, passing them directly still works. I need to check that FadeSprite.Do has no overload taking the more specific type, or some other type, which the compiler would now pick over the SpriteRoot one. The temp copy changes nothing, since Vector3 is a value type and position is read at the same moment. The IsAnimating check on star[getIdxStar1] and the getIdxStar1/getIdxStar2 assignments stay in the same order relative to the fades, so when the callbacks fire and which index they see does not change.

There is no new behaviour to test. The checks are that the project compiles with no overload surprises and that a play-through still shows the same results. The character should follow its path to the same tiles, collected stars should fade over 1 second and fire their matching end callbacks, the two child sprites should fade over 0.6f with endFade2 on the first, and the first line sprite should fade out when myLine is not empty.